The correction-type enum for PFR reports has a different spelling of its "initial report" member in nearly every importer and check (Norm, Ordinary, Initial, Original and so on). That makes the code hard to read and keeps it from compiling against a single shared definition. The SZV-STAGE importer should use the one agreed name for the initial/source type.

When the DataType attribute on a record node is missing or unrecognised, the SZV-STAGE importer gives rec.CorrType a fallback through RawPfrDataTypeToCorrType. That fallback is PfrDomain.PfrCorrType.Norm. The other importers, populators and checks are moving to one member name for the initial type, Source. In the EFS code, for example, "1"/"src" maps to Source, and the NDFL numbering and checks compare against Source. Norm is probably no longer a member, so this reference has to follow. The meaning stays the same: a record with no recognised DataType is still read as an initial report. Only the name changes.

I am keeping the PfrDomain qualification as it is and changing only the member. I am not renaming locally or adding an alias. An alias would preserve exactly the inconsistency this work removes. RawPfrDataTypeToCorrType itself probably returns members of the same enum, so I need to check its cases for old names too. A test should import a record without DataType and one with an unknown DataType, and confirm both come out as Source.